The hint handler for the cube editor tree keeps the hovered tree item in a local variable with the unclear name `aceti`. That makes the code harder to read. The variable should get a descriptive name so the code says what it holds. The hint behaviour must not change.

When the sender is a TCubeEditorTree and AData is a TCubeEditorTreeItem, the handler casts AData to a local called `aceti`. It switches on the item's TreeNodeType to choose `_Hint`, then copies the hint into the item's ToolTipText. The name `aceti` tells a reader nothing. Other places in the project have the same problem and are getting descriptive names too, for example `rese` → `cellArgs` and `suxc` → `hierarchyData`. So I rename this local to `treeItem`, which matches its type and role.

This is a rename only. The `is` check, the `as` cast, the switch cases and the hint strings all stay the same. The new name is scoped to the inner if block, but I still want to confirm that no other `treeItem` is declared in the enclosing method. No test is needed beyond a build check. An existing hint or tooltip test, if one exists, should pass unchanged.